When rows are copied between tables and a column is a double in both the source and the target, every value in that column comes out as 0. Real numbers such as BOM quantities are lost. Only cells holding Excel's NaN error should become 0. Genuine numeric values in double and int columns must pass through unchanged.

In FillRows, the branch for columns whose type matches in both tables writes 0 into drOut when a condition holds. Because of how that condition is grouped, it is true for every double column whatever the cell holds. The NaN test applies only to the int case. The result is that all double data is wiped to 0, and the InitT_BOM doc comment even describes this as "0 when the source is also double". The intent, as the Chinese comments say, is to catch Excel's NaN error only. So the type check (double or int) should be grouped on its own, and the whole thing combined with drIn[col].ToString() == "NaN".

I am only regrouping the parentheses, not adding a separate check per type. Any other value then goes on to the existing fallback branch, which probably copies it as-is; I still need to confirm that. The same faulty condition exists in another file's copy loop using dc, so I am fixing it there too. I am also correcting the InitT_BOM summary. A test should check that a double 3.5 survives, and that a NaN becomes 0 in both a double and an int column.